The operations selector form (sppSelFrm), which the planning screen opens, has no test coverage. It should list the planning's operations that are not yet assigned, numbered from one, and let the user pick one. Today nothing checks this. If the selector stopped filtering out assigned operations, lost track of the status table the planning screen passes to it, or never enabled its select button, no test would fail. I want a test for the selector in the same scheduling test class as the existing planning-screen test.

The existing test in this scheduling test class loads the planning form through FormDispatcher and checks the cells of its status matrix. The selector form sppSelFrm never gets that treatment. The selector gets its data indirectly: the planning screen puts its status DataTable into SimpleProductionPlanningDataTransferer.CurrentDataTable, and the selector reads from that field. A test therefore has to set up that hand-off itself.

I'll use the same setup as the existing test: connect SboGuiApi, set ConnectionHolder.Application, load the UI assembly, and register the events. Then I'll load DORBEFEN_23 and take its statusDt table. I'll add two rows to it. Row 0 is CUT, marked assigned ("Y"), with morDcECol 7. Row 1 is BAKE, unassigned ("N"), with morDcECol 8. I'll put that table into the transferer's CurrentDataTable by reflection through the loaded assembly, because the test project probably doesn't reference the type at compile time. The other new tests also reach internals by reflection, for example SAPbouiCOM.Commands.Run, so this fits the same pattern.

Next I'll dispatch sppSelFrm and read the first row of operMtx. It should show "1 8 BAKE". That checks three things together: the assigned CUT row is left out, the row number starts over at 1 instead of carrying the source index, and morDcECol and oprCodCol come from the right source row. Joining rowNoCol, morDcECol and oprCodCol with Select needs System.Linq added to the usings. I'll also assert that selectBtn is enabled, since something is available to select. A case where every row is assigned, leaving the matrix empty and probably the button disabled, would be a good follow-up, but I'm not pinning that down here.